The app's shared enumerations, such as Rule, DriveEnum, NightVisionEnum and MotionOrBabyphoneEnum, are scattered across several namespaces and have inconsistent member names. Pages need a pile of extra using directives and don't build cleanly. The enums should live in the main valrevan.WebCam namespace, with consistent casing.

This page imports valrevan.WebCam.Core.netGlobal only to get MotionOrBabyphoneEnum. Its button-label and icon getters compare MotionOrBabyphone against the lower-case member motion. I'm collecting the shared enums into the valrevan.WebCam namespace and renaming that member to Motion, next to Babyphone. Once that's done, the import is unneeded, and the old namespace may not exist at all. So I drop the using and update both comparisons here. Aliasing the old namespace would just keep the clutter around.

The integer order has to stay the same, because these values are persisted in settings and sent as ints in JSON. Motion stays at 0 and Babyphone at 1, matching the options radio index, so stored data keeps its meaning. The same rename has to land in the other page's view model. That includes the MyDeviceInfo.motionOrBabyphone checks. MotionDetectionActionEnum.SaveRecording becomes Video there too. Other files lose stale usings as well. A build is the main test. A check that a saved 0 or 1 still maps to the same mode would pin down the ordering.